The bomb explosion code and a few nearby spots read oddly. Type flags are combined with addition, there are redundant parentheses, and some values are multiplied by one. I want this tidied so the intent is clear, with no change to how bombs, flames or movement behave in play.

In `Bomb`, the check for which grid cells block a flame passes `WALL_TYPE + PLAYER_TYPE + FIRE_TYPE` to `hasType`. That is probably meant as a bit mask. Addition matches bitwise OR only if no two of the three constants share a bit. If any two share a bit, the sum carries into an unrelated bit and the mask silently goes wrong. Using `|` states the intent and stays correct either way, so I prefer it to keeping `+`. I still need to confirm the constants' values and whether `hasType` tests for any bit or all bits. That test itself stays the same.

The parentheses around `Instantiate(flamePrefab)` add nothing. The raycast distance `1 * actualWidth` in `Player` and `GridPiece`, and `localScale.x * 1.0f` in `Flame`, are the same cleanup. None of these should change behaviour. A test should pin down that an explosion reaches and stops at the same cells as before, around walls, players and existing fire. It should also check that flames are still placed under the grid with unit scale.